Pressing Enter in the numeric fields of the properties panel (position, size, line width, transparency, focus, scale, rotation) does not apply the typed value under Mono. The text boxes work, but the numeric boxes do not. Typing a width and pressing Enter should resize the selected node. The UI tests should also press Enter the way Mono delivers it, so that a regression like this gets caught.

The numeric boxes' apply handlers, such as nudW_KeyUp, are wired to KeyUp. Under Mono a NumericUpDown only raises KeyDown for Return, while a TextBox raises both KeyDown and KeyUp. So these handlers never fire on Enter. The designer wiring has to hook KeyDown instead, keeping the same handler methods. The test helper Enter hides the problem: it always raises only OnKeyUp. The size test also sets nudW.Value directly before pressing Enter in tbxName, which likely lets the size apply through some path that a user never takes.

I am making Enter mimic Mono. It raises OnKeyDown on the field, and then OnKeyUp only when the field is not a NumericUpDown. In the test I set nudW's Text to "80", the way a user types, instead of setting Value, and I press Enter in nudW itself. Then the assertion that the size becomes 80 by 30 pins down the KeyDown wiring. The text box path still gets both events, so the name test keeps covering it.